The gameplay tests and the level-aids tests each have their own private helper that drags the pointer around the cue ball until the cue points a given way. The two copies have drifted apart. The gameplay one turns by a step scaled to the remaining angle and stops within 0.1 degrees. The level-aids one uses fixed half-degree steps, a 0.3 degree tolerance and a different direction test. Aiming should behave the same in every test suite and live in the shared test launch helpers, so that fixing or tuning it happens in one place.

In GameplayTests, the static Aim(Vector3 dir) reads the cue ball's current direction through Launch.One<CueBall>() and turns it into an angle with Atan2. It presses the mouse at a point 40 units from the ball along that angle, via Pointer. It then steps the engine, nudging the angle toward dir, for up to 3000 steps or until the cue is within 0.1 degrees. Each nudge has the sign of the cross product's y and a size equal to the remaining angle clamped to 0.15–0.5 degrees. Finally it releases the mouse. Shoot, the pocket-aiming helper and the level 4 and level 3 tests all call this Aim. LevelAidsTests has its own Aim with a different loop. That one always starts from Vector3.forward rather than the cue's current direction, steps a fixed 0.5 degrees chosen by a wrapped angle difference, stops at 0.3 degrees, and gives up after 1000 steps.

I will move the GameplayTests version into the shared Launch class as a public static Aim(Vector3 dir), with the same body. Inside Launch it calls One<CueBall>() directly and keeps Pointer as a private static helper. Every call site in GameplayTests becomes Launch.Aim, and the local Aim and Pointer go away. LevelAidsTests keeps its parameterless Aim wrapper, because its callers rely on it to read the level's dirx/dirz metadata. Its body becomes a single call to Launch.Aim with that vector, and its comment no longer mentions dragging.

I pick the gameplay variant because it is the more careful of the two. It starts from where the cue already points, so the press does not jerk the aim. It slows down near the target, so it can reach the tighter 0.1 degree tolerance without oscillating, and it has the larger step budget. The level-aids variant's fixed step and looser stop would make shots less exact. One thing to watch is that LevelAidsTests now aims to 0.1 degrees instead of 0.3. That should only make the cue closer to the level's direction. Still, any assertion there that depends on snapping near the hinted direction needs a look. Because the loop begins at the cue's current heading, the press position also changes for those tests. Launch also needs the usings for Vector3, Camera, Quaternion and Mathf, which it probably already has given its existing drag helper.

No new test is needed for the helper itself. The existing suites pin it down: the level 4 test asserts the power reported through POWER_CONTROL, and the level 3 test expects both balls pocketed with the 1000 and 2000 scores. Both suites need to pass as they did before.